Other Avest code needs a logged-in session handle on demand, but the only handle lives privately inside AvcmWrapper and is set solely by its silent login. Opening a second session elsewhere would give two handles, and Logout and the WI checks would act on only one of them. The session should be shared. Separately, the Obsolete notes on the verify methods should point callers to AvVerifier.

Today AvcmWrapper keeps `_userPtr` private. It is set only after a successful silent login and never cleared, and Logout and the WI checks reuse it as the last good handle. I want a small lazily opened session. On its first read it calls AvCmInit, tolerating AVCMR_ALREADY_INITIALIZED, and then logs in silently with no connection parameters. If that session kept its own field, there would be two handles that could drift apart, and the wrapper's Logout would not end the one the new code opened. So the new code should read and write the same field. Raising `_userPtr` to internal is the smallest way to do that; a setter method would add code for no gain within one assembly. The getter only logs in when the field is still zero, so whichever path logs in first supplies the handle for the other. I also rewrite the field's doc comment to name both writers. I leave the "never cleared" behaviour alone. Whether concurrent first reads need a guard still needs a look.

The three verify methods are marked Obsolete with "Use EdsVerifier". They should name AvVerifier, and I still need to confirm that AvVerifier exists under that name. A test should check these cases. After a silent login, the session getter returns the same handle without logging in again. On a cold start, the getter sets `_userPtr` to a non-zero handle that the wrapper then reuses.